On the non-Amazon (Google Play Games) build, high scores never reach a real leaderboard. Score reporting for the classic, pro and six-sigma modes still uses placeholder leaderboard IDs, so reports fail and players' scores go nowhere. Each mode should report to its actual Google Play leaderboard so scores show up, while the Amazon path keeps using its existing leaderboard names.

In MainScript, each of the three score-reporting branches picks a leaderboardId. When the "amazon" PlayerPref is 1 it uses the bungle_leaderboard names. Otherwise it falls back to strings like "YOUR_CLASSIC_LEADERBOARD_ID", which are template placeholders and not real Play Games IDs. Social.Active.ReportScore therefore sends every highscore, highscorepro and highscoresixsigma to a board that does not exist. The fix is to put in the real IDs: CgkI1fTrrf0bEAIQAA for classic, CgkI1fTrrf0bEAIQEA for pro and CgkI1fTrrf0bEAIQEQ for six-sigma. I leave the Amazon branch alone.

I could move these into one shared constants class. But the same placeholders appear in MenuButtonScript, and MenuGameButtonScript uses a different set of placeholder names for both ReportScore and ShowLeaderboardUI. So the smallest consistent change is to update every site to the same three IDs, making sure the mapping of mode to ID stays identical everywhere. It's worth checking whether other files carry the same placeholders. A test, even a manual one on device, should confirm that reporting each mode succeeds and that the leaderboard UI opens the matching board.